The radial progress ring can only jump to a new value. Callers need it to animate smoothly toward a target over a given time, and to drain gracefully when it is on screen. Setting a value should cancel any animation still running, so the two never fight.

Today RadialProgress exposes Progress and ResetAnimation, which sets Progress to 0 at once. Nothing tweens the value, so any view that wants the ring to fill or empty over time has to drive it by hand. I'll keep a single tween handle on the element. The transitioning setter stops any running tween, then starts a CaltaNia FloatValue tween from the current Progress to the target and writes each step back through the property. The immediate setter also stops the tween and clears the handle before assigning, so a late tween step cannot overwrite the new value. I'm leaving ResetAnimation as it is. I'm adding ResetProgress as the instant reset to zero.

For emptying, animating a ring nobody can see is wasted work and leaves odd state for the next show. So I only tween when visible is true and the resolved opacity is above zero, and otherwise reset at once. One thing still needs a look: Tween.Stop must accept null, because the handle starts out null. Tests should pin down that a transition is stopped by an immediate set, and that the hidden path snaps to 0.